In the network topology test, the messages the user sees while retrieving neighbor statistics are not recorded, because only messages after the save are captured. If the retrieve reports an error, the test misses it. The recorded sequence should cover the retrieve and the save.

Right now the test records `user.Messages.Count` into `nMessages` after clicking `btnNeigborsUpload` and just before `btnSaveStatistics`. It then appends only `user.Messages.Skip(nMessages)` to `seen`. So any message box raised during the retrieve is silently dropped from `seen`. A failed retrieve would then show up only indirectly, through the `nStatData` count, and the actual error text would never be part of what the test compares. I want the baseline taken earlier, before the password answer is registered and the upload is clicked. Then the single `Skip(nMessages)` covers both actions.

I prefer this to adding a second capture point between retrieve and save. It keeps one append in the same place, so the order of `seen` entries shifts only by where retrieve messages land, and those come after the "retrieved" line. The ordering is a little odd, but it is acceptable. On success the retrieve should add nothing, and I'll say so in a comment. Any expected output for this test probably needs a look in case it now includes retrieve messages.